The player's scripted command interface can click and press keys, but it has no way to move a UI slider. Scripts and tests therefore cannot set volume, progress or similar slider values the way a user would drag them. I want a "slide" command that takes a slider name and a value, so sliders can be driven like other controls.

The command switch handles things like clicks and "key" (which goes through Input.PressKey and FocusedField). Before returning "" it calls Engine.Step once or more. No case touches a Slider, so a slider's onValueChanged can only be fired by hand. I'll add a "slide" case. Its argument is the object path, then a space, then the number. Splitting on the last space lets the path hold spaces of its own. I look the object up with Find and take its Slider component. If no space is found or no slider turns up, I return a "no active slider" message, in the same style as other errors.

Assigning slider.value works like a drag: Unity clamps the value to the slider's range and fires onValueChanged. So I don't need to build pointer events. I parse the number with CultureInfo.InvariantCulture so that "0.5" reads the same under any locale. A slider that is not interactable is left unchanged but still steps. That matches a drag that does nothing. I need to check that System.Globalization is imported. Tests should pin down clamping, the non-interactable case, a path with spaces, and the error message.